In the window's Controller_Loaded handler, the user control matched from CurrentController is bound to a variable named cheight. That name reads like a height value, not a control, which confuses anyone maintaining the resize code. It should get a name that says what it holds, and behaviour must stay exactly the same.

Controller_Loaded checks whether CurrentController is a UserControl. If it is, the handler unhooks itself from that control's Loaded event. It then computes the window height as the control's DesiredSize.Height plus 105 and raises that to at least MinHeight. It then caps the result at the work area height when the work area is greater than zero. The pattern variable is called cheight, yet it holds the control, while a separate local called height holds the number. Having both a cheight and a height makes the code harder to read than it should be. I'll rename the variable to controller in all three places it appears: the pattern match, the event unsubscription and the DesiredSize read.

This is a pure rename, so the type test, the 105 offset, the MinHeight floor and the work-area guard all stay as they are. The companion dialog code gets the same cleanup, where ownerViewKitWindow becomes ownerWindow. No new test is needed beyond checking that the project still builds and that the window still sizes to its content on load.